The ball controller is hard to read. The field holding the warp-speed particle's main module is called `gxt`. The jump-tracking local is a generic `flag`, and it is reset to false a second time inside the jump branch for no reason. Some calls go through a redundant `base.` qualifier, even though the other calls in the same class don't. I'd like this code cleaned up so the names say what they hold and the small noise is gone. Gameplay must stay exactly the same: rolling, jump charging, the warp-speed effect and pitch.

Right now the ball caches `Manager.instanca.warpSpeedParticle.main` into a field named `gxt` during setup. Every update it writes the rigidbody's speed into `gxt.startSpeed`, so the name says nothing about the warp-speed effect it drives. The jump logic declares `bool flag = false`. Inside `if (jump)` it sets `flag = false` again before the ground raycast, and sets it to true only when the downward ray of `k_GroundRayLength` hits. Afterwards, `!flag && oduzimamoJump` decides whether the pending jump gets charged by clearing `oduzimamoJump` and decrementing `jumps`.

This is purely a readability change. I'm renaming `gxt` to `warpSpeedMain` and `flag` to `jumped`, because that boolean really means "a jump fired this frame". The inner reset is dead: the variable is already false at that point, since it was just declared false and nothing runs between the declaration and the `if (jump)` check. Dropping that line changes nothing. The `base.` qualifiers on `GetComponent<Rigidbody>()` in `SetAngularVelocity` and on `transform.position.y` in the lowest-point check can go too. The class probably doesn't hide those members, and the neighbouring raycast already uses a bare `transform`. I'd still confirm there's no local override of `transform` or `GetComponent` before removing the qualifier.

I'm keeping this to names and dead code rather than restructuring anything, such as moving the charge logic into its own method or caching the rigidbody in `SetAngularVelocity`. The goal is an obviously behaviour-preserving change that's easy to review. `ParticleSystem.MainModule` is a struct wrapper that writes through to the particle system, so a rename of the field doesn't affect how the speed gets applied.

Both renamed identifiers are private, so nothing outside this class needs updating. A quick search for `gxt` would confirm no other member still references it. For verification, I'd check three things. A held jump should still charge `jumps` only once, on the first later frame on which no jump fires. The warp particle's start speed should still track the ball's velocity magnitude. Steering should still be disabled below `najnizatacka`. A short play-mode comparison before and after should be enough.